The variant types in the SQL expression model carry placeholder local names such as tmp1 through tmp15 and tmp0. They appear in the branch-per-variant dispatch over an expression and in the hash code computation. These names say nothing about what the variable holds. Reading or extending the variant handling means mapping each tmpN back to its accessor by hand. The request is to give these locals names that match the variant they carry, in this file and in the sibling variant classes, so the code reads clearly. Behaviour, hash values and control flow must stay exactly as they are.

The expression variant class has a chain of type checks. It runs isConstant, isColumn, isParam, isScalarFunc and so on through isPath, and each branch binds the result of the matching accessor to a local. Those locals are named tmp1 up to tmp15. isLevel binds nothing, so the numbering skips it. The hash code method has a similar local, tmp0, which is assigned from value. That local is then tested for being a String and hashed either through StringImpl.hashCode or through GetHashCode. The names are purely positional, so a reader has to look at the right-hand side to know what each one is.

I want each local named after its accessor. asConstant gives constant, asColumn gives column, asScalarSubquery gives scalarSubquery, asCaseSearched gives caseSearched, and so on. The hash temporary is a generic object payload, so I name it o. I could pick names from the declared types instead, such as sqlConstant or columnExpr. But the accessor names are already the vocabulary of the class, and they stay unambiguous where two branches share a type: asParam and asKeyword both return String, and the names param and keyword still tell them apart. Leaving the locals out entirely is another option, but that changes the shape of the dispatch skeleton, and I want a pure rename.

I need to watch for collisions. A name like cast, convert, path or predicate must not shadow something the method body relies on. Each local lives only inside its own else-if block and is never read afterwards, so shadowing is harmless here. Still, I should check that none of these names clashes with a field or parameter in the enclosing method in a way the compiler rejects. cast and path are the ones I would double-check. I should also confirm that o does not collide with anything in the hash method's scope.

The hash code's arithmetic stays untouched. The seed is variant*(variant - 79) + 1601. It is XORed with the payload hash when value is non-null, and with TYPE_HASH otherwise. The String special case keeps routing through StringImpl.hashCode. Only the identifier in that conditional expression changes, and the existing comment about string payloads stays beside it.

The same cleanup applies in the related files. The return-column variant has tmp1 for asProc and its own tmp0 in the hash, which become proc and o. The applier variant names its hash seed var_0, which becomes seed. A cast helper in the manip types declares ret7841, assigns it and copies it into result; that collapses into a direct cast assigned to result. I should grep the rest of the types namespaces for remaining tmpN or retNNNN locals, so the naming ends up consistent rather than half-converted.

Since nothing observable changes, a test should pin the behaviour the rename must not disturb. For each variant, the hash code of an instance must equal the variant formula XORed with the payload's hash, and a null payload must use TYPE_HASH. A String payload must hash through StringImpl.hashCode, not the .NET string hash. Equal instances must keep producing equal hashes. A compile of the namespace catches any shadowing mistake in the dispatch branches.